The media gateway's web API has no end-to-end test showing that a browser client can export a camera's recorded video to MP4 and download the result. Export is a user-facing feature spanning HTTP routes, SignalR progress notifications and a zipped file download, and today nothing exercises that whole path. We want a test in which a web client asks for an MP4 export of the test camera over a short time range, starts it, watches it succeed, fetches the file and checks that the download is a usable MP4. Unknown exports should be rejected.

The gateway tests already drive a web client against the second web port with a token. The client helper can send requests and wait for hub calls by method name and text, but it cannot download binary content. The new exports controller creates an export per format through the exports route. It answers Created with a body holding exportId, and it probably sends progress through the MediaHub to the SignalR connection id in the request. So the test has to pass web.ConnectionId in the JSON body and then wait for receiveExportProgress.

I post to exports/mp4 with the test camera and a five-second window from 2026-01-02T03:00:00Z. Then I pull exportId out of the response with a regex rather than a JSON parser, which matches how the other tests read their answers. Next I post to exports/{id}/start and expect OK. After that I wait until a progress message contains "Status":1, which I take to mean success; that status value is worth checking against the export code. The client helper gets a Fetch method that asserts OK and returns the raw bytes. The data comes back as a zip, so I open it with ZipArchive.

The test should pin down several things. The zip has exactly one entry, named after the camera as Lobby.mp4. The entry's first eight bytes carry "ftyp" at offset 4, which shows it is a real MP4 container and not just some bytes. Starting an export under a random Guid gives NotFound. I don't cover the other formats or the validation errors here, since those need their own tests.